The thumbnail preview code for the seek slider has accumulated small style problems that make it harder to read and review. A method parameter is written in PascalCase, so it looks like a property. The pointer position is fetched through a throwaway local. There are stray double parentheses and an awkward way of spelling a zero time span. There is also a using directive that nothing needs once that local is gone. I want the code tidied to normal C# conventions with no change in behaviour, as part of a wider cleanup across the player code.

BindThumbnailPreview takes a bool named IsThumbnailPreviewEnabled. That reads like a property, and it sits right next to the backing field _isThumbnailPreviewEnabled, which makes the body confusing. Renaming it to camelCase isThumbnailPreviewEnabled fixes that. The rename has to cover the assignment and the if inside the method. Callers probably pass the flag positionally, but any named-argument call would need a look. The logic stays the same: the flag is stored before the _sliderControl null check, then used to subscribe or unsubscribe.

In UpdatePreviewControl, the PointerPoint local pp is used only to read Position. I can take the position from e.GetCurrentPoint(null) in a single expression. After that, PointerPoint is probably the only reason Windows.UI.Input is imported, so I mean to drop that using. Before I do, I still need to check that nothing else in the file uses a type from that namespace. Point comes from Windows.Foundation, which stays imported. The percent calculation wraps delta in double parentheses; the extra pair does nothing, so removing it leaves floor(delta * 100 / ActualWidth), clamped to 0..99, exactly as before. The lower bound of the seek clamp is written as TimeSpan.FromSeconds(0). TimeSpan.Zero is the same value and says what it means.

None of this should change runtime behaviour, so there is no new edge case. The pointer is still resolved against the window root, and the percent is still clamped to 0..99. The seek time is still clamped between zero and NaturalDuration. The same kind of tidy-up is happening elsewhere in the player code, including fixing misspelled handler names and removing redundant casts and temporaries, so this file fits that pass. A test for the preview logic would pin down that a pointer halfway across the slider gives a value of 50. It would also check that positions before the slider's left edge clamp to 0 and positions past the right edge clamp to 99. Finally, it would confirm that the computed seek time never falls below zero or exceeds the natural duration.